The settings page code is hard to read because several local variables have cryptic names: `bord`, `gd`, `iint`, `solo` and `imgint`. Nothing in those names says what each value is for: the border brush of a clicked background card, the saved search-engine grid and its image, or the gray brush that marks the chosen engine. That makes the background-selection, load and engine-click handlers harder to follow and riskier to edit. The wanted outcome is clearer, descriptive local names, with the page's behaviour left exactly as it is.

Today the background-card click handler builds a `DropShadowEffect` called `d` and a `SolidColorBrush` called `bord`. For any clicked border except the settings button, it attaches both to `bor`, and the switch then fills in their color with "FF0FCA01". Because the same instances are already attached, the color shows up. The load handler takes `gd` from `wrapPanel.Children[Register.conf.RSRecordSearchEngine - 1]` and pulls `iint` out of its first child. From those it copies the source and Uid into `EngineOptions_Img`, and it copies `gd.Uid` into `RecordSearchText_TextBox`. `Grid_LeftButtonUp` builds a brush `solo` in "FFEAEAEA" and reads `imgint` from the clicked grid. After clearing the six engine grids, it paints the clicked one with `solo`. The logic is fine. The names just hide intent.

The need is readability. In the card handler, `bord` sits next to `bor`, and the two differ by one letter, which is easy to misread. `gd` and `iint` don't say that they are the remembered engine's grid and its icon. `solo` doesn't say that it is the selection highlight. I rename them to `borderBrush`, `engineGrid`, `engineImg` and `selectedBrush`. In the click handler `imgint` also becomes `engineImg`. Both methods use the same name because the value plays the same role in each, and the scopes are separate, so nothing clashes.

I keep this to local variables only. The page also has named elements such as `RecommendedCard_Slider`, `EngineOptions_Img`, `Baidu_Grid` and `wrapPanel`, plus calls into `Register`. Renaming those would reach into markup and possibly other code, and would widen the change well beyond a readability pass. I also leave short names like `d`, `bor`, `g`, `img` and `solid` alone for now. They are either less confusing in context or would spread the edit further than needed. A narrow rename is easy to review, because every new identifier maps one-to-one onto an old one.

There are a few things to watch. Each new name must not collide with an existing local in the same method. In the card handler `img` and `solid` already exist, and in the load handler `solidColor` exists below. None of them match the new names, but I should check each method body. Every use of each old name has to be replaced, including the shared-instance pattern where `borderBrush` is attached first and colored later inside each case. That pattern includes the nested branch for a local image. Missing one would leave a compile error rather than a silent bug, which is reassuring.

The comments also need to follow the rename. The load handler comment explains that the child at position `RSRecordSearchEngine - 1` is picked and that a saved value outside 1..6 throws. It refers to `gd` by name, so it should say `engineGrid`. The Chinese region comments stay as they are. No other files change alongside this, and I should check whether anything there refers to these locals. Since they are method-scoped, probably nothing does.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Clicking any non-settings background card should still give it a shadow and border in "FF0FCA01", apply the slider opacity, and write the matching value to the ini file. On load, a saved engine number should still restore that engine's icon and Uid into `EngineOptions_Img` and the grid's Uid into `RecordSearchText_TextBox`. Clicking an engine grid should still clear the others and paint only the clicked one in "FFEAEAEA".